The fingerprint engine ignores the settings passed to it: after construction it keeps a blank settings object instead. Device discovery also drops the result of device enumeration, so an enumeration failure goes unnoticed. Both should reflect what the caller supplied and what the SDK reported.

In the constructor, after the loop over the incoming settings finishes, `this._settings` gets a brand-new `FingerEngineSettings()` rather than the `settings` argument. Anything that later reads `_settings` sees defaults rather than what the caller configured. The fix is to store the caller's object. I'll assign the reference directly and not copy it. That matches how the rest of the class probably treats settings, though I still need to check whether anything mutates it afterwards.

In `DiscoverDevices`, `error` starts as `BSPError.ERROR_NONE` and the return value of `_secuAPI.EnumerateDevice()` is thrown away. So any later check on `error` can never fire, and only the loop path runs. I'll assign the enumeration result to `error` so an SDK failure takes the error path. As the existing comment says, zero devices gives an empty array that Initialize rejects. Tests should cover both cases: the settings the engine holds are the instance passed in, and a failing `EnumerateDevice` result reaches the error handling rather than being reported as success.